The TT FIX connection is fragile in several ways. Modifying a good-till-date or good-till-time order sends a replace request without the order's expiry date, so the venue may reject or alter the order. Execution reports for orders entered outside our application carry ClOrdIDs that are not GUIDs, and these crash our message handling. Open-order reports without a maturity month/year also crash. A quick reply to a new order can arrive before we know about that order. Orders should modify cleanly and foreign or incomplete reports should be tolerated.

Today the place path sets ExpireDate on GTD/GTT orders from orderPlaceCommand.ExpirationDate, but the edit path sets no ExpireDate at all. It sets OrderQty, OrdType and TimeInForce and nothing else about expiry. A cancel/replace that keeps GoodTillDate or GoodTillTime but omits the date is incomplete, and the counterparty can reject it. The edit command does not seem to give me a date to use, so I will remember the date myself. I'll add a dictionary keyed by the order's unique id and fill it when placing. In the edit, when the expiration type is still GTD/GTT and a stored date exists for origOrderId, I'll put it back on the message. If nothing is stored, for example for an order placed in an earlier session, I'll send what we send now rather than invent a date.

The second problem is in the place path. Session.sendToTarget runs before _orderIdToCommandId is updated. Execution reports probably come in on the QuickFIX session thread. A fast acknowledgement can then hit the message handler while ContainsKey(id) is still false, and the ack is silently dropped. I'll move the mapping insert ahead of the send. _orderInfos is only written after the send, and I'll leave it there. The crossing ack is only gated on _orderIdToCommandId in the handler.

The rest is in the execution-report handler. Every branch calls new Guid(message.getClOrdID().getValue()). Orders entered from a TT screen or another tool come back with ClOrdIDs that are not GUIDs, and the constructor throws FormatException. In the CANCELED branch I'll use Guid.TryParse and return when the id isn't ours. That order never reached _oms, so there is nothing to report. In the generic ClOrdID branch I'll catch FormatException and return. TryParse would work just as well there.

The open-orders branch needs more care. It appends to _openOrders and compares the count with the TotalNumOrders field to decide when the listing is complete. If I skip foreign orders, the count never matches and the listing never finishes. So foreign orders still go into _openOrders, with a UniqueId of Guid.Empty, which is what a failed TryParse leaves. Only orders whose id parses get written to _orderInfos and _orderIdToCommandId. Otherwise every foreign order would collide on the Guid.Empty key and would look editable by our code.

That same branch reads MaturityMonthYear without checking it, then takes substrings of it. Outright instruments and anything else without the tag make getMaturityMonthYear throw. I'll read it only when isSetMaturityMonthYear is true, and fall back to 0 for MaturityYear and MaturityMonth. The other fields keep the getters they use now. If TT omits any of those, it will still need a look, but I won't widen the change on a guess.

For tests, I want to confirm these behaviours:
- A GTD place followed by an edit produces a replace message whose ExpireDate equals the original.
- An edit to a Day order carries no ExpireDate.
- An edit for an unknown origOrderId carries none either.
- A CANCELED report with a non-GUID ClOrdID neither throws nor calls InvokeOrderCanceled.
- An open-orders batch that mixes our GUIDs with foreign ids, some without MaturityMonthYear, still completes when the count reaches TotalNumOrders, and registers only our ids in the maps.
- A report that arrives during sendToTarget finds the order mapped.